Asking XShader for a shared material by name always builds a fresh material over the shader of that name. Any material asset the project ships for that name is ignored, so its authored settings are lost. A model inside a UI mask depends on such a shipped mask material. The lookup should return the shipped material when one exists and build one over the shader only when none does.

Today the material lookup in XShader checks its s_Materials cache. On a miss, or when the cached entry has been destroyed, it always constructs new Material(Shader.Find(name)) and names it after the key. That fits shaders with nothing authored, but a material shipped as data, such as the UI model-stencil mask material, gets replaced by a bare one without its settings or asset name. I'll first try Resources.Load<Material>("Shaders/" + name). Building over the shader stays the fallback, so names with no ".mat" behave as they do now. A loaded asset keeps its own name, so I won't rename it. Either result goes into the same cache entry, and the null check still reloads an entry that has been destroyed.

The doc comment needs updating to describe this order. The mask test should also pin three things. An image with no material set gets one named "ModelStencilMat". An image whose material was built from the shader keeps an empty name. Neither case logs a missing-shader line mentioning "ModelStenil".